Two problems need fixing. First, the example command-line tool mangles non-ASCII text when its input file declares a non-UTF-8 encoding in the XML prolog. For example, a TerrainFeatureDefinition saved as ISO-8859-1 with "Gelände" in an attribute does not come back as "Gelände" when echoed to the console. The tool should honour the encoding the document declares.

Second, a SidewalkFeatureDefinition with more than one FeatureDefinitionRef element only keeps one of them. It should keep all of them, in order, the same way pad definitions already do.

The example program reads its argument with File.ReadAllText, which decodes the bytes up front, as UTF-8 by default. It then hands a StringReader to both XmlReader.Create and the XmlSerializer. Because the input is already a string, the XML parser never gets to act on the encoding attribute in the prolog. Latin-1 bytes such as the "ä" in "Gelände" have already been turned into replacement characters. I'll read the raw bytes and wrap them in a MemoryStream for both the root-name sniffing pass and the deserialization pass. That way XmlReader detects the encoding from the BOM or the declaration, which is its job. Guessing the encoding myself, or switching File.ReadAllText to a different default, would just move the bug to a different set of files. Each pass gets its own fresh MemoryStream over the same byte array, so there are no position-reset concerns.

Separately, the sidewalk definition class declares FeatureDefinitionRef as a single FeatureRef. That is why only one of the repeated elements is kept. I'll make it a FeatureRef[] with an XmlElement("FeatureDefinitionRef") attribute so the elements serialize flat rather than inside a wrapper. This matches the pad definition, whose FeatureDefinitionRef is already indexed as an array in the existing test. Any callers that used the single-valued property probably need a look.

For tests, I'll extend the existing round-trip test with a sidewalk document that has two refs and assert that the second one's name survives. For the encoding fix, I'll write a temp file as Latin-1 bytes with an ISO-8859-1 declaration and invoke the Example assembly's entry point via reflection with the path. Console output gets redirected into a StringWriter and restored in a finally block, along with deleting the file. The test asserts a zero exit code and that the output contains the attribute with "Gelände" intact.